The Quaternion class uses lowercase, Java-style method names that clash with the project's C# PascalCase conventions. `mSetZero` is also misleading, because it produces the identity rotation (W = 1), not zero. Callers should be able to use clear, conventional names without any change in behaviour.

Quaternion exposes `set`, `mSetZero`, `getMultiply`, `isEqual`, `getInverse`, `getAngle` and `getRotatedVector`. These names stand out against Vector3's `Assign` and the PascalCase everywhere else. `mSetZero` is the worst of them. It sets X, Y and Z to 0 and W to 1, which is the identity rotation, so the name hides what the preview control actually relies on when it resets the view or finds an empty model. I am going to rename them to `Assign`, `SetIdentity`, `Multiply`, `IsEqual`, `Inverse`, `GetAngle` and `Rotate`. `Assign` matches Vector3's existing method, which keeps copying consistent across the two types.

This is a pure rename, and every method body stays the same. Every call site has to move with it. In this part of the preview control that means the drag rotation, which multiplies into `dragStartRotation` with normalization, and the `GetAngle` call that feeds `glRotated`. The other partial file, the Quaternion constructors and the existing tests also call the old names. Other callers probably exist in files I haven't checked, and the build will flag them. The tests only need their names updated. Their expected values stay as they are, which confirms the behaviour has not changed.